Error text sent to clients is sometimes wrong. It can be a later buffer's content, or even empty, because the broadcast runs after the error buffer has been cleared or refilled. Each broadcast should carry exactly the text that was complete when it was queued.

Today the method queues OnWorkItem on the thread pool with no state. The work item then reads this.Owner.lastError whenever it gets to run. The existing comment admits this. The buffer is cleared at the end of the queuing method, so the callback can run after that clear and broadcast an empty string, or run after a later write and broadcast a newer buffer. That is a race between the pool thread and whoever refills lastError.

The simplest fix is already in the API: QueueUserWorkItem takes a state object, and OnWorkItem already accepts one. I pass lastError as it is at queue time and cast state back to string in OnWorkItem. A string is immutable, so the snapshot cannot change later. This avoids adding a lock around lastError. Callers that still read lastError directly probably need a look. A test should queue a broadcast, clear or overwrite the buffer right away, and check that clients get the original text.